The unpackaged build of the app crashes on startup: the Windows App SDK deployment initialization throws APPMODEL_ERROR_NO_PACKAGE before Main runs, because there is no package identity. The unpackaged build should start normally while the packaged build keeps its current deployment initialization.

The module initializer InitializeWindowsAppSDK runs before Main and unconditionally calls DeploymentManagerCS.AutoInitialize.AccessWindowsAppSDK. DeploymentManager reads the runtime referenced by the app's package. When the process has no package identity it throws APPMODEL_ERROR_NO_PACKAGE, and because this happens in a module initializer the unpackaged app dies before any of our code can catch it. The fix is to guard that one call with QuadeLia.Services.AppEnvironmentService.IsPackaged. That is cheaper than try/catch around a throw that is expected, and it keeps the intent readable.

The UndockedRegFreeWinRT initializer below it stays conditional only on its preprocessor symbol. Unpackaged apps probably still need it. IsPackaged is evaluated inside a module initializer, so it must not depend on anything set up later. I still need to confirm it is a static, side-effect-free check. A test should launch both the unpackaged and the packaged build and confirm each reaches Main.